The Join documents dialog always offers a 2048×2048 canvas. The template's documents can be larger or smaller than that, so the user has to work out and type a size that fits every orientation's document. The dialog should instead start with a canvas just big enough to hold each orientation's document. It should fall back to the old square only when the template gives no document sizes.

Today the JoinDocumentsForm constructor sets CanvasSize to DefaultCanvasSide by DefaultCanvasSide. The width and height boxes are also initialised to DefaultCanvasSide. That default ignores the template entirely, even though the template already records a size for each orientation of each frame in template.Frames[..].orientations. The joined document stacks one layer set per orientation. So the canvas needs the widest width and the highest height among those orientation sizes. The largest area or the first frame's size would clip whichever orientation is larger in the other dimension.

I'll gather all orientation sizes across frames and ignore entries whose Width isn't positive, since those probably mean the size is unknown. If none remain, I keep the DefaultCanvasSide square, and I reword that constant's comment to say it is only the fallback. Otherwise CanvasSize takes the maximum width and the maximum height. The numeric boxes then have to be set from CanvasSize, or they would still show 2048. Their Maximum is 30000, so a larger template size would make assigning Value throw. That probably needs a look, or a clamp. The filter checks only Width, so a zero Height could slip through, and Minimum is 1.

A test should confirm three things. Portrait and landscape sizes together yield the max width and max height. A template without sizes yields 2048 square. The boxes show the computed values.